When a member tops up from the member list and earns points, the points cash-out button on the same row still offers the old balance. The new points only show up after the list is closed and reopened. For example, a top-up of 120 should let cash-out offer 12 points straight away. Staff need the current balance at once so they do not redeem the wrong amount.

Today HyjfAdd adds the points to POS_HYXXB.jf and writes a journal entry to jc_hy_jfb. It then bumps the caller's DataRow, but only a column named "jf", and only when that column exists and the row's bm matches strBm. The member list row probably carries its points under the display column 冻结积分, and the cash-out dialog reads that column to fill TJF. So the guard fails silently on that row and nothing in memory changes. The database is correct, but the grid stays stale until the list is reloaded.

I'll point the in-memory update at 冻结积分, keeping the same guards: a null row, a missing column or a different bm still leaves the row alone. That is cheaper than forcing a full list refresh after every top-up. Other callers that pass rows with only a "jf" column would no longer get their row bumped, so those call sites need a look. The doc comment should say which column is raised and why. A test should list a fresh member, top up 120 and click ButJfdx without reopening the list, then assert that TJF shows "12".